The generated API clients detect HTTP 429 in several inconsistent ways. Some cast the status code to int and compare it with 429. Others cast 429 to HttpStatusCode. Some files use "(HttpStatusCode) 429" with a space. All of them should compare against the named Too Many Requests status, so the rate-limit check reads the same across every endpoint and says what it means.

Each endpoint method builds an API response and then checks for a 429. On a match it calls BeginRateLimit on every token in tokenBaseLocalVars before returning. In this file the three checks are written as "(int)apiResponseLocalVar.StatusCode == 429". Some sibling files use "(HttpStatusCode)429", sometimes with a space after the cast. The behaviour is the same everywhere. Only the spelling differs, and the bare number gives the reader no meaning. I will switch every variant to HttpStatusCode.TooManyRequests, which equals 429. This keeps the enum-to-enum comparison that some files already use and drops the magic number.

The named member needs a target framework whose HttpStatusCode defines TooManyRequests. I still need to check that every target framework the project builds for has it, or the project will not compile. The file probably already imports System.Net, because StatusCode is an HttpStatusCode, but I will confirm that. The token loops and the comments stay as they are. A test should send a 429 response and assert that every token enters rate limiting. It should also check that a different error code leaves the tokens untouched.